The records that shape what the assistant sees about tabs and panels have meaningless names: mq for a tab, mr for a panel, and nb for the short panel key. Anyone reading DescribeTab, DescribePanel or McpPanelKey has to go look up the record definition to learn what the long generic signatures mean. We want these shapes to carry descriptive names so the describing code reads on its own. The JSON the assistant receives must not change: the same field names, the same order and the same values.

Right now DescribeTab returns an mq<...> with twelve type arguments, and its last-but-one argument is an array of mr<...> with sixteen. The panel selector inside DescribeTab builds mr values, and DescribePanel builds them with the same rules. McpPanelKey in another file returns an nb<string, string, string, string>. The records are declared together under a comment saying they are the shapes the automation side describes tabs and panels in, as JSON objects with these names. The type names mq, mr and nb say nothing, and they show up in very long signatures, so they make this code harder to read than it needs to be.

The fix is to rename them: mq becomes McpTabShape, mr becomes McpPanelShape, nb becomes McpPanelKeyShape. The names keep the Mcp prefix that the helpers around them already use (McpMapState, McpLayout, McpPanelKey, McpKindName), so they fit in. I considered a bigger cleanup, such as replacing the generic parameters with concrete property types or merging DescribeTab's panel step with DescribePanel. Either would change more than the naming problem calls for. The doc comment on DescribePanel already warns that the two must be changed together, and that warning still holds. The generic arity and every type argument stay exactly as they are.

What matters for behaviour is the JSON shape. The comment says the JSON objects use "these names", and I read that as the positional parameter names (id, name, active, template, frozen, show_processes, filter_follows, app, shown and so on). Those become the properties, so the serialized keys come from them and not from the record's type name. I'm leaving every parameter name alone. I still need to check how these objects are serialized. If the serializer writes type names or uses a naming policy tied to the type, the rename could leak into the output, but with plain anonymous-like records that is unlikely.

The records are private sealed and nested in the partial CompactUi. That means every use is inside this class's partial files, and the compiler will flag any use I miss. The uses I know of are the tab type in DescribeTab's return type and its construction, the panel type in DescribeTab's return type, Select, Func and construction, DescribePanel's return type and construction, and McpPanelKey in the other file. A project-wide search for "mq<", "mr<" and "nb<" should turn up nothing afterwards. It's also worth checking whether anything compares McpPanelKey results by value. Record equality does not depend on the type name, so that would still work.

A subtle point: DescribeTab is internal but returns a type built on a private nested record. That already compiles today, presumably because the enclosing type makes it accessible enough, and the rename does not change accessibility at all.

For tests, the useful check is a snapshot of the serialized output of DescribeTab and DescribePanel for a tab with several panels, covering a map panel, a collapsed leaf and a pinned panel. The test should assert that the property names and values match exactly what they were before. A similar check on McpPanelKey's serialized form would pin down id, kind, mode and title.